A smart icon's camera billboard doesn't get a working video feed when the test scene is set up. The billboard has no stream attached, so turning on the layers panel's camera feed preview can't show anything on it. The billboard should play the demo feed on a screen under it, with its loading icon. It should stay hidden until the camera preview is switched on and hide again when it's switched off.

In the ME area setup, I create the SecuritySystemManager, then add the path segment furnishing and the Wi-Fi pieces. Nothing fills in the billboard's `_vlcStream` on the bubble marker prefab. The BubbleFactory's BubbleMarkerPrefab carries a BubbleMarker whose CameraBillboard needs that stream, and it is never set. I'll look the billboard up through the factory's prefab and assign a stream only when the field is still null. The area action can run more than once, so I shouldn't stack a second stream. The null-conditionals cover a scene with no factory or no prefab.

The `Stream<T>` helper always adds a RawImage, which suits UI screens. A billboard is a 3D object, so ObjectVLCStream probably draws to a renderer rather than an image. I'll branch on the type: add a MeshRenderer for ObjectVLCStream and keep RawImage for the rest. That is simpler than writing a second helper that duplicates the child creation and wiring.

The test should create an icon and check that with no camera picked the billboard requests the security camera credentials while its screen stays inactive. It should then toggle the layers panel's feed on, expect the screen active with its loading icon shown, and toggle it off to expect the screen hidden again.